The factories that load the session manager, log and session context implementations from configuration split each setting into an assembly path and a type name, but each stores the parts under a different vague name (Tmp, args, s). Give these values consistent, descriptive names so the shared parsing is easy to read.

Here the session manager factory checks for the CommonBehavior_SessionManagerImpl key. It splits the value on commas into an array named Tmp, loads the assembly from element 0 with Assembly.LoadFrom, and gets the type from element 1. It then builds an instance, passing the log as the only constructor argument. The log factory does the same with an array called args, and the session context factory uses s. The name args is easy to confuse with real constructor arguments, and here an object[] args already holds the ILog. I will rename the split result to assemblyAndType in all three places, and the raw setting strings to assemblyAndClassName where they have their own variable.

This is only a rename, so behavior must stay exactly the same. The split, the indexes and the lack of trimming do not change. A value with no comma still throws IndexOutOfRangeException. I will not add validation here, since that would change behavior. Existing tests that load each configured implementation should still pass unchanged.